The cache classes compute "milliseconds since 1970" by building the epoch date by hand each time. That repeats a magic date in several places and hides intent. The timestamp code should use the framework's own Unix epoch, with expiry behaviour left exactly as it is.

Right now both the freshness check and the CatchData constructor take DateTime.Now.ToUniversalTime() and subtract new DateTime(1970, 1, 1) to get a millisecond count. The same expression appears in the CacheData class elsewhere. Nothing is broken. The hand-written date just reads as a magic value and is easy to mistype. DateTime.UnixEpoch states the intent directly. Its Kind is Utc, while the hand-built value is Unspecified. DateTime subtraction ignores Kind and compares ticks, so the resulting millisecond counts are identical.

I am keeping the rest of each expression, including the ToUniversalTime call, so the change stays a pure substitution. The comparisons keep their current form: an entry is fresh only while the elapsed time is below expire, and an expire of zero or less never returns it. UnixEpoch needs .NET Core 2.1 or .NET Standard 2.1, so the target framework probably needs a quick check. I should also search for other copies of the hand-built epoch so everything uses one form. A test should pin the boundary. An entry stored and read after expire or more milliseconds returns default. A read before that returns the data.